Orbits that the generator places in each star system carry a planet type, but nothing about their size. Planets need a size tag, for now just medium, so they can be shown and sized on their orbits. The host must be able to configure these extra tags.

Right now CreateOrbits gives each orbit an Id, parents it under its node, and tags it with a planet type drawn from the weight table named by WeightTableName. For the first orbit of a home system, it also adds the home planet tag. No size tag is ever set. The new planet and orbit-circle resources probably expect one, and the host setup would currently produce planets with no size at all.

I'll add a configurable list of tags, OrbitTags, that the task applies to every orbit right after the planet type. This follows the same pattern as HomePlanetSlotTags. The host sets it to PlanetSizeMedium. Hardcoding a size inside the task would fight against that configurability. The list is applied with ForEach and no null check, so every configured instance must set it. The host does set it, but any other CreateOrbits setup still needs checking. A test should confirm that every orbit, including the home planet, carries both its planet type and PlanetSizeMedium.